The rules do not agree on which capability they require for server state: some use VisibleServerState, some ServerState, some ServerStateAccess, and the error-log rules use ErrorLog. The middle severity level also needs to be unified. Rules should declare the same capability for VIEW SERVER STATE and use one consistent severity scale. This keeps capability checks and severity reporting predictable.

NewPrivilegeRule declares Capability.VisibleServerState as its requirement. Other rules name the same need differently: ServerState, ServerStateAccess, or ErrorLog. The capability is being settled on ViewServerStatePermission, and Severity.Warning is being replaced by Severity.Medium. This rule has to follow, or it stops compiling. I change only the names. The high-risk branch still yields Severity.Critical, and every other added privilege now gets Medium instead of Warning. The condition from PrivilegeAnalysis.IsHighRisk stays the same.

The comment above still says the other privileges are reported as Warning. It should probably be updated to say Medium so it does not mislead. Whatever maps Severity values to output or thresholds elsewhere needs a look, to confirm that Medium sits where Warning did. A test should pin down two cases: a non-high-risk added privilege produces Medium, and a high-risk one produces Critical. It should also check that RequiredCapabilities contains exactly ViewServerStatePermission.